When the host builds the purchase and billing UI by code, overlays such as the coin-confirm popup, buy-now block, processing and loading panels and the login popup start out visible. In the real scene they begin hidden and are shown only when needed. Make the built UI start in that same state, so screens aren't covered by spinners and popups at launch.

This host code builds the UI objects itself and wires their fields by name, roughly as the scene would. Every GameObject it creates starts active. In the scene, panels such as buy.confirmCoinPopup.MainPanel, buy.BuyNowUIBlock, buy.ProcessingObject, packs.SettingUpObject, packs.Loading, packs.loginPopup.MainPanel, cards.ProcessingGameObject, cards.LoadingGameObject and form.ProcessingPanel are probably saved inactive. The classes that own them mostly only show them. Some do hide a few of them in Start, but not all. So here they stay on screen.

I could add hide calls to each class's Start, but that changes game behaviour to suit the host. Instead I set these panels inactive once, after they are all wired and before the settings setup goes on, to match how the scene is authored. Each reference must be filled by then, because a missing one would throw there. A test should check that each listed panel is inactive after setup and that a purchase flow still turns its panel on.